When a query runs over a subindex that is itself nested under another subindex, the lazily resolved index scanner does not handle it. A filter that needs an index on A, then a subindex on S, then a subindex on B cannot use those nested levels. Queries with such nested indexes should give the same results as plain LINQ over a list. This matters because deep subindexes are a supported way to speed up multi-key filters.

LazySearch wraps a factory that yields the scanner current at each access, and it rebuilds a query through queryFactory whenever that scanner changes. It overrides GroupByKey and other operations, but it has no Subindex override. So a lazy scanner sitting one subindex level down probably cannot hand out the next level in a way that follows the current scanner. I plan to add a Subindex override. It checks the argument with Argument.NotNull. It throws EMIndexing.ForeignSubindex when definition.Parent is not this.Definition2. It returns a new LazySearch whose factory calls GetScanner each time, returns null if there is no scanner, and otherwise calls Subindex on queryFactory(scanner). Deferring the call this way keeps the nested scanner tied to whatever scanner is current, instead of capturing one snapshot when the subindex is created. The file also needs a using for C1, probably because that is where Argument lives.

For the test, I build 60 rows. A cycles mod 8, B cycles mod 3, and S cycles through seven strings, some of which start with "b". I index A, then S under A, then B under S. The filter combines a range on A, a prefix on S, and equality on B, then groups by A and sums Id. The result must match plain LINQ, which pins down the two-level-deep path.